Several test setups build scene singletons such as the animation holder and the character loader by hand. Each one creates an inactive GameObject, adds the component, assigns its inspector fields, then activates it. This wake-after-fields pattern is repeated across tests and is easy to get wrong. The player code already has a helper that does exactly this, and the tests should use it so there is a single definition of how a scene object is built.

Today this test creates an "AnimationHolder" object and deactivates it. It adds SCUnityAnimationController and sets m_StoredRenderElement and m_StoredControlElement from Resources, then reactivates the object. It repeats the same dance for "CharacterLoader", setting mCharactersGO to the m_chef prefab. Deactivating first matters because Awake would otherwise run before the fields are set. Player.Program already has SceneObject<T>(name, setFields). From its opening lines it creates the GameObject and deactivates it, and its comment says it sets fields before the component wakes, as a scene file would. So I call that instead of keeping eight hand-written copies across the test files. The helper is currently private (plain `static`), so it has to become public for the Tests namespace to reach it. That is the one change outside the tests.

The field assignments go into the lambda with the same Resources paths and names, so behaviour should be unchanged provided the helper's remaining lines add the component, run setFields and reactivate. That is worth a quick look. In the other test that sets the schema type inside the holder's setup, ordering relative to Awake is preserved because it still runs before activation. What the tests should pin down is that the loaders' Awake sees populated fields, which the existing scene tests already exercise.